The achievement-progress test fakes its trigger. It lands the player and dispatches the HangarRefreshShips event by hand, where the game would dispatch it after a purchase. It should follow a real player path instead. The player enters the hangar and buys the cruiser, and the platform still receives the level-2 fighter achievement progress. That way the test covers the actual purchase flow and not a synthetic event.

Right now ShipLevelsReportAchievementProgressToThePlatform calls Land(true), resets Social, marks the local user as authenticated, and then dispatches EventManager.EventName.HangarRefreshShips itself. That only proves a listener reacts to the event. It does not prove that buying a ship in the game leads there, so a broken purchase path would still pass. I want the player's own actions to drive it. I'll reuse the helpers in HangarTests: EnterHangar to get the NewHangarUI, and BuyTheCruiser to make the purchase. Then I wait until MyUserData.GetAvailableShipByType("cruiser") is non-null, giving up after 300 ticks with a clear message, before I check for the ach_fighter_2_google progress of 50.0.

Social.Reset and the authentication flag have to come after entering the hangar and before the purchase. If they came earlier, hangar setup might report progress or clear the flag. The assertion has to pin down that the real buy produces the report. Other tests in this file tap popup tabs through Tap, and I'm making it internal so sibling test classes can reuse it.